In the ControlHelp label-lookup routine, the variable holding the found label is named `left`. It also ends up holding a label found above the field, so the name is misleading to anyone reading or maintaining the code. It should be renamed so it describes what it holds. Behaviour must stay exactly the same.

The method first looks for a sibling Label just left of the field. It takes non-blank labels whose right edge is at most 8 px past the field's left and whose top is within 14 px of the field's top, ordered by vertical, then horizontal, distance. If none is found, the `??=` falls back to a label above the field: one that ends at most 4 px below the field's top, is less than 34 px above it, and overlaps it horizontally. The English text of whichever label wins is returned through UiText.English.

Because the same variable carries the result of both searches, calling it `left` reads wrong in the fallback assignment and in the return. I'm renaming it to `caption`, which fits either position. It is a local, so nothing else in the project needs to change. The queries, the thresholds and the null handling stay as they are. Existing tests for the left-first preference and the above fallback should keep passing unchanged.